Nothing checks that the playback-speed button's flyout stays in sync when a preset speed is picked from it. If the slider thumb in that flyout stays put after the user picks, say, 2x, the two controls show different speeds, which is confusing. A regression test should show that picking a preset moves the slider thumb to the matching speed and updates the button's label.

The player has a `PlaybackSpeedFlyoutButton` whose `TriggerButton` opens a `Flyout`. Its content holds preset buttons, each with a speed as `CommandParameter`, plus a slider. The risk is that executing a preset's command changes the speed and the trigger's label, but the value never reaches the slider's template. The thumb would then sit at the old position. Checking the view model or the `Slider` property alone would miss that, so I want the test to read the `Track` inside the flyout's visual tree, because that is what places the thumb on screen. This needs `Avalonia.VisualTree` for `GetVisualDescendants`, and no production code should have to change.

The test finds the single speed button among the player's visual descendants and opens the flyout with `ShowAt`. It runs the dispatcher jobs so the content and templates exist. It then picks the one button whose `CommandParameter` is 2.0 and executes its command the same way a click would, and runs the jobs again so bindings settle. It asserts that the trigger's `Content` is "2x" and that `track.Value` is 0.6 to three decimals. That is where the slider's own scale puts 2x, and it is probably not linear in speed, so I compare the number rather than rebuild the mapping. Finally it hides the flyout so the open popup does not leak into later tests that share the player.